Verifying one signature in a message that has several signers does not say which signer is meant. The call hands over the certificate and the message handle, with nothing in the signer's slot. The project's CryptoAPI constants and error codes are also being regrouped, and this class still refers to them in their old places, so it no longer builds. I want each signature checked as the signer at its own index, against the certificate found for it. The class should build against the regrouped declarations. Stripping signers, encoding the message and rejecting unsupported algorithms should work as they do today.

When the class has found the certificate for a signature, it calls Verify(ref Certificate, HCRYPTMSG, null). The third argument is null and the certificate goes by reference. Nothing in the call carries the position of the signature being checked, even though Signature.Index is already at hand. The verification routine is being reworked around the CAdES entry points. CadesMsgVerifySignature takes a message handle and a dwSignatureIndex, so the natural call is Verify(HCRYPTMSG, (uint)Signature.Index, Certificate). The certificate goes by value because the routine has no reason to replace the caller's certificate. I still need to confirm that the new Verify really has that parameter order, and that no other caller uses the old form.

The second problem comes from where the constants now live. WinCrypt is becoming a plain static class of wincrypt.h values. Its own comment says the values passed straight to native calls belong in NativeMethods. There, CMSG_SIGNER_COUNT_PARAM and CMSG_ENCODED_MESSAGE are already typed uint. So the signer-count query and the two encoded-message calls should read them from NativeMethods, and the (uint) casts can go. The same is true for CMSG_CTRL_DEL_SIGNER in the CryptMsgControl loop. I could put these constants back into WinCrypt so this file stays as it is. That would undo the split the other files are making, so I will follow the split instead.

The two places that throw for an unknown algorithm OID use (int)NTE.BAD_ALGID. The ThrowIfFailed helper in the other partial part of the class already relies on WinError.FAILED, so WinError is the shared home for error values. Using WinError.NTE_BAD_ALGID in both throws is consistent with that. Win32Exception takes an int, so WinError.NTE_BAD_ALGID is probably already an int, and the cast is dropped with that in mind. I am also adding the using alias Win32Error for WinError. What it is for is unclear from this file alone, and I should check whether anything uses it.

Two edge cases matter. First, Signature.Index is cast to uint. If it is ever negative the value wraps, so I need to check that the index is always a valid zero-based signer position. Second, the signer-removal code stays as it is. It reads the signer count, then calls delete once per signer with flags 0 and pbData_certs as the index argument, then runs the size-then-fill pair of CryptMsgGetParam calls for the encoded message. Only the source of the constants changes there, so the behavior should not move.

A test should build a message with at least two signers and verify the second one on its own. It should show that the signature at that index is checked against its own certificate, not the first signer's. Another test should strip all signers and confirm that the encoded output still decodes. A last test should ask for an unsupported algorithm OID and check that the Win32Exception carries the NTE_BAD_ALGID code.